Several ServerConnector operations carry names that do not match what they do or the server methods they call. SetWorkflowState, LinkRemove, DatabaseObjectDesignDelete and UserLinkRemove need to be DatabaseObjectSetWorkflowState, DeleteAttachment, DeleteDatabaseObjectDesign and DeleteDatabaseObjectDesignSetting, so callers and the connector contract agree. Attachment deletion should also have a single entry point taking the parent object name first, then the link record GUID, rather than two competing versions. This matters because mismatched names confuse callers and plugin code.

Today SetWorkflowState builds its request with GetMethodDatabaseObjectSetWorkflowState, and DatabaseObjectDesignDelete builds it with GetMethodDeleteDatabaseObjectDesign. The public names do not follow the JSON method names they wrap. LinkRemove takes linkRecordGuid first and parentObjectName second. It finds the link row by filtering on Fields.linkRecordGuid and deletes it through tblLink.Delete when a row exists. Another part of the partial class has its own DeleteAttachment(parentObjectName, linkRecordGuid), which instead sends a "DeleteAttachment" action through DatabaseObjectDoAction. So there are two ways to delete an attachment under different names, and probably only one of them matches the connector contract.

I am renaming the methods to follow the server method names, and I am making the filter-based LinkRemove body the one DeleteAttachment. The DoAction-based copy in the other file goes away, so the two no longer clash on signature. Keeping the DoAction version instead would mean dropping the direct link-table delete, which is the path this file already uses. The result of DatabaseObjectSetWorkflowState stays always null, as its comment says. GetActiveClientInfoAsync elsewhere also becomes GetActiveClientData, along the same lines. Once the renames are in, the TypeReference, Enumerations and Exchange usings here are no longer needed.

The risky part is the parameter swap. Both parameters are strings, so a caller that used LinkRemove with positional arguments will still compile if it is only renamed and its arguments are not swapped. It would then filter on the parent name. Every former LinkRemove call site needs a look, and so do the callers of the other renamed methods, including anything implementing or consuming IServerConnector. A test should check that DeleteAttachment(parent, linkGuid) deletes exactly the link row whose linkRecordGuid matches, and that it does nothing when no row matches.